Several UI tests each call `MySettings.Default.Reset()` themselves, at the start and sometimes again at the end. This is repetitive and easy to forget, and a test that forgets it can inherit another test's leftover settings. Every test should start from default settings without having to ask for it.

The menu test stops `UpdateTimer1` and resets settings inside `Ui.Run`. It then sets `C1UpDateTime` to 2, removes `Classic1Name` from `PropertyValues`, reloads, and asserts that `Classic1IP` is "localhost" and `Classic1Name` is "Classic 1". Finally it resets once more to clean up. The hub device-control test in `AxsTests` also resets before `OnHub`, so that the dialog's bounded number boxes bind to default values. These local resets are there only because nothing else guarantees defaults. If settings are reset centrally before each test, the per-test calls become noise, so I am dropping them rather than adding more of them to other tests.

The trailing reset was cleanup. It stays redundant only if every test class really goes through the shared reset. I still need to check that, including any fixture whose tests do not run through `Ui.Run` or `OnHub`. The shared reset must also run before any form reads settings, since the dialog binds its controls when it loads. A test should pin this down: one test changes a setting, and another then sees the default whichever order they run in.